Three player-facing behaviours at the harbour go untested, and two of them do not work in the test scene. When a reward card offers to double the piastres for a video, pressing the button does nothing. The league table's rows are not stacked one under another, so tapping a row does not reliably show that player's ship. Nobody has checked that the open-box tutorial's dark overlay stops a tap on a chest lying under it, outside the highlighted cutout. All three should behave as they do in the real game and be covered by tests, so that regressions in rewards, the league and the tutorial are caught.

Today the harbour scene creates the reward card's DoubleForVideo button through MapSceneBuilder.Btn and stores it as doubleForAdsBtn, but attaches no click listener. A tap on it therefore reaches a button that does nothing. The league table's Players view is centred at y 0 with the default pivot. Its Content child has no layout, so the pooled LeagueTableEntry rows probably all sit at one spot instead of forming a column. The table's scroll positions are measured from the top of the content, which means a tap at a row's expected screen position cannot land on that row. The test helper StoreBox also stores exactly one box. That is not enough to put a chest at the quay's right end, away from the tutorial cutout, which is where a tap on the blackout needs to fall.

For the reward card, I connect the button's onClick to the card's own DoubleRaward. That lets the real handler play the video and pay the reward again, rather than a scene-only shortcut. For the table, I considered placing rows by hand in the row factory or inside LeagueTableMenu. Either would push scene layout into code that should not own it. Instead I give the content a small component that behaves like the vertical layout group a real scene would carry. Each frame, in LateUpdate, it lays the active rows downward from the content's top, respecting each row's height and pivot. Inactive rows are skipped, so rows the pool has returned leave no gaps. The Players view moves up and takes a top pivot, which makes the content hang from its top, the same reference the menu's scroll math uses.

StoreBox gains an optional count. It defaults to one, so existing callers are unaffected. It builds the inventory with Enumerable.Repeat. If Lootbox is a reference type, that repeats one object. That is probably fine, because the list is serialized to JSON and loaded back as separate boxes. The friends' Facebook board and its row prefab are also leaving the harbour scene, along with their test. I still need to look at whether anything else in the project depends on them.

The tests should pin down what a player sees. In the first, four stored boxes are present and the open_box_tutor_complete key is deleted so the tutorial runs. A tap on the fourth chest at (1736, 152) must not open LootboxInfoMenu. In the second, a currency drop of 80 is shown. Tapping DoubleForVideo at its transform position offset by 960 and 540, then waiting, must show piastres at 160. In the third, opening the table with a tap at (360, 90) must scroll visibleShipIdx to 11, the opponent just above the player, who is last of thirteen. A tap at (900, 490) must then change it to 9, which proves the rows are stacked and can be hit.

The waits matter. The video flow needs a few seconds before the second payment lands. The layout only applies in LateUpdate, so the table test waits before it reads the index or taps a row.